The settings window has two pages with a screen picker: the "我的卡片" cards page and the layout page. Each builds its own copy of the same drop-down. Both gather the distinct screens, show the picker only when multi-screen is on and there is more than one screen, and label the primary screen "（主屏幕）". Because the code is written twice, the two pickers can drift apart in which screens they list, how they label them, or when they appear. I want one shared definition, so both pages behave identically and any future fix lands in one place.

Right now both the components section and the layout content build a screen list the same way. They call `_screens.GetScreens()`, deduplicate by `ScreenKey`, and check `_screens.IsEnabled() && screens.Count > 1`. Then they call `ChoiceBox` with the same label projection, which appends "（主屏幕）" for the primary screen. Only three things differ between the two: the selected key, the pick callback, and what happens afterwards. The cards page names the box "ComponentScreenComboBox" and adds a row with search tags. The layout page adds "LayoutScreenRow" with no tags.

The clean split is to move the shared part into a small helper that returns `ComboBox?`. It returns null when the picker should not appear, and otherwise the built `ChoiceBox` for the given selected key and callback. Each caller then checks for null and keeps its own naming and row wiring. I'm deliberately not pulling the row creation into the helper. The row names, descriptions and tags differ per page, and the cards page also sets `Name` on the box. Folding those in would mean passing a bag of parameters for little gain. Keeping the helper to "which screens, how labelled, whether shown" captures exactly the duplicated policy.

The condition needs care. It is currently enabled and more than one screen, so the helper returns null when it is not enabled or the count is at most one. Deduplication happens before the count, as it does today, so two entries sharing a key still count as one screen. The layout page's `screenKey` starts as an empty string and is passed in by value at construction. The callback still closes over the local and updates it, so `ShowPreset` sees the new key just as before. The same goes for the cards page: the lambda assigns `_componentScreenKey`, clears `_selectedCard` and calls `RebuildComponentsPageLater()`, all unchanged. The layout page no longer needs its own `screens` local, so that goes away.

Nothing outside this class should need touching, since the helper is private and `ChoiceBox` keeps its signature. I'll put the helper beside `ChoiceBox` with a short doc comment. The comment should note that the root desktop's key is empty.

For tests, I'd pin down three things on both pages. With multi-screen off, or with a single screen, neither page shows a screen row. With two or more distinct screens, both rows appear, the cards page's combo is named "ComponentScreenComboBox", and the primary screen's item carries the "（主屏幕）" suffix. Picking a screen on the cards page rebuilds the page for that key, and picking one on the layout page updates which preset radio is checked.